The update-loading code that lists version folders and loads the newest logic is noisier than it needs to be. It spells out fully qualified directory calls and keeps a throwaway local variable. It should read cleanly with no change in behaviour, so later maintenance is easier.

The folder-listing method reaches for System.IO.Directory by its full name, both to check that LogicRootPath exists and to enumerate its subdirectories. Right beside it, Path.GetFileName is used unqualified, so the System.IO namespace is probably already imported at the top of the file. I still need to confirm that the import is there and that no other type named Directory is in scope, because a clash would be the only reason to keep the full name. If it is clean, the short form is enough. In LoadNewestLogic, the list from ListVersionFolders goes into a local that is used only once, in the foreach. Inlining the call keeps the same semantics.

This is purely cosmetic. The existence check, the early return of the empty list, the Version.TryParse filtering, and the per-folder try block all stay exactly as they are, so no new tests are needed. The existing behaviour around an empty or missing root folder should simply keep passing. The code must still compile and behave identically.